Several scene and show renderers draw a frame's strips through the preview renderer, but they call it by a range of names, such as Render, Render2D, Draw and RenderToPreview, and the renderer only exposes RenderStrips. Those callers cannot reach the strip drawing. Each of these names should draw the strips exactly as RenderStrips does, so existing callers keep working unchanged.

Today PreviewRenderer2 draws strips through RenderStrips. That method takes either a float size or a ScrollingChildSkiaWidget, and the widget form forwards to RenderProjectedStrips using the widget's scale and projections. The callers in MultiScene, VideoScene, Show and their copies ask for the same drawing under other names (Render, Render2D, Draw, RenderToPreview and RenderCommonPreparedRenderElementsListGroup). I could rename every call site, but those callers are duplicated, and renaming them would mean editing each copy. I would rather add thin public methods that forward straight to RenderStrips. That keeps a single drawing path, with no second copy of the logic to drift apart. Only Render is needed in the widget form, so only Render gets that overload.

The same approach applies in the related files. ColoredPoint and ParallelHelper are aliased to PointSample and ChunkIterators, and the names their callers use are exposed there. I still need to check whether any caller passes arguments these signatures do not cover. A test should draw one frame through each alias and through RenderStrips, and the two outputs should match, including the widget overload.